In the file management form, the Open button and the CSV export handler each carry the same logic for loading the selected data file: read it, show the log-data error and stop if the read fails, then record the file name. Having this in two places risks the two paths drifting apart. The wanted outcome is one shared loading step, with both actions behaving exactly as they do today.

Right now BtnOpen_Click and the CSV export handler both check LstDataFile.SelectedIndex. Each then calls Get_LogData(SelectedFilePath()). On a nonzero result it calls DispMessage_Error_LogData and exits. Otherwise it sets LogFileInfo.FileName to LstDataFile.SelectedItem.ToString. The two copies match line for line, so any later fix to loading, such as a new validation step or a different error message, has to be made twice.

I'll pull that block into a private function that returns a Boolean: False after showing the error, True after setting the file name. Each caller then exits when it gets False. A Boolean fits better than a Sub, because the callers must stop on failure and the Exit Sub has to stay in the caller. I'm leaving the SelectedIndex < 0 guard in each handler. The CSV handler has code before its guard, so pulling the guard into the helper would make the helper depend on being called at the right point. Keeping the guard outside also keeps the helper's SelectedItem access clearly preceded by a check.

Nothing else in the file should need to change. A test should pin three things for both buttons. With nothing selected, nothing happens. With an unreadable file, the error appears and neither the dialog nor the CSV folder creation runs. With a valid file, LogFileInfo.FileName is set before the dialog opens or the export continues.